Combobox labels for status codes are fetched through two different message lookups, GetsysMessage for "sys_"-prefixed keys and GetMessage for the rest, and which one a caller uses varies from class to class. We want a single, consistent way to localize these labels across the business classes.

In this SI class, the status list builds its WAITING, CANCEL, PAID and UNPAID items from ftsmain.MsgManager.GetsysMessage with keys "sys_regis" plus the code. Other business classes, such as Training, Purchase and Prints, call GetMessage for keys without that prefix. Having two lookups makes callers pick the right one based on the key's prefix, and the choice differs between classes for no clear reason. I am moving every one of these call sites onto the single MsgManager.Localize entry point, and the ResourceManager calls in Training onto GetLocalizedText.

I keep the keys exactly as they are, "sys_regis" + code here, so the resource entries do not move. The open question is whether Localize resolves "sys_"-prefixed keys the same way GetsysMessage did. That still needs a look in MsgManager. A test should check that each of the four codes in this list still yields the same label text it did before.